The priority settings form needs to keep building and behaving the same while the contact data access class moves under a Database namespace. Choosing a priority must still store it when the form closes and restore the selection when it opens.

This form uses ContactDataAccess in two places. On close it passes the chosen code, 优先级, to DeleteContact. On load, u窗口加载时 switches on ExecuteCommand. Any value other than 0, 1 or 2 matches no case, so the designer default rdo单品优先 stays checked. Both places use the bare class name, which only resolves while the class sits directly in TelbeVio. With the class moving into a Database sub-namespace, probably as TelbeVio.Database, that name stops resolving here.

I will write Database.ContactDataAccess at both sites rather than add a using directive at the top. The explicit prefix states which class is meant. It also avoids ambiguity if another ContactDataAccess still exists somewhere in the project, which I still need to check. The behaviour should stay the same: the same method calls, the same switch and the same default. Other forms that use the class probably need the same prefix. A test should confirm the project builds and that a saved priority comes back checked on reopen. An out-of-range stored value should leave rdo单品优先 selected.